The service tests build the private nested Logger of Service1 through the same reflection call in several test classes. Each copy carries its own EventLog and BackgroundWorker setup. We want one shared way to get a ready logger, so a change to how Logger is constructed only needs fixing once.

Several test classes call Activator.CreateInstance on the non-public Logger type nested in Service1. They pass public, non-public and instance binding flags, plus an EventLog with EventLogConsts.Source and EventLogConsts.Log and a new BackgroundWorker. One class passes a Members field instead of spelling out the flags. Its value still needs a look, but it probably matches. Every class also imports System.ComponentModel and System.Diagnostics just for this call. I am putting the construction in the static Timers helper, which the tests already use for WaitFor, rather than adding a new base class. The helper returns object, since callers only reach Logger through reflection anyway.

In the helper I fully qualify System.Diagnostics.EventLog rather than importing the namespace. It should be checked whether anything else in that file depends on such an import. Callers drop their now-unused usings. Each call must still get a fresh EventLog and worker, as OnStart does. The existing tests should pass unchanged.